Two behaviours of the teacher and training-credit screens have no automated coverage, and they should. First, on a teacher's card, Školenia tab, when credits are not computed automatically, a credit total typed by hand must be saved to the teacher record. Second, in the teacher-credits list, opening an existing record, choosing a different education category and pressing Zrušiť must leave the record's category as it was. Both are easy to break when the forms' data binding is reworked, and a silent change would corrupt credit totals or categories without anyone noticing.

I want tests in the PrikazyZoznamyTests class that drive the real forms through the same helpers the other tests use. These are Spusti, Raz to answer a modal form once, Zapis, Pole to reach private controls by name, Klikni, Prikaz and Sql. The first scenario starts in the Učitelia list (ItemOtherUcitelia) and runs ItemNew. The answer handler fills editPriezvisko and editMeno. It then switches superTab to tabSkolenia, gets the m_controlTabSkolenia control, types "12" into its editKreditSumar and clicks OK. After that I read p_kredit from the Ucitel table with plain SQL, not from the dataset. That way the test checks what was actually stored, not only what sits in memory.

Whether editKreditSumar can be edited depends on the automatic-calculation setting. I assume a fresh database leaves it off, so the typed value should win. If the default is on, this test would be checking the wrong path, and I still need to confirm that default. I also still need a look at whether editKreditSumar is reachable as a public member of controlTabSkolenia.

The second scenario needs a teacher and a training course first. I use the existing Ucitel helper and the frmSkolenie dialog, where I type "Kurz IKT" as the course name. Then, in ZoznamKredity, I create an assignment with frmSkolenieUcitel, setting comboUcitel to the teacher's UcitelID and choosing the course in comboSkolenie. I take the single SkolenieUcitelRow, select it with VyberRiadok and run ItemEdit. Inside the dialog I raise a click on btnKategoriaDosiahnute and then press Zrušiť. The category buttons probably write straight into the bound row. If so, cancelling does not undo that unless the form rejects its edits, which is exactly what I want to pin down. I expect p_typ_vzdelania to stay 3. I infer 3 is the default a new assignment gets, and that it differs from whatever btnKategoriaDosiahnute sets. Both assumptions need checking, or the test proves nothing. I check the dataset row rather than SQL because a pending in-memory change is the bug that matters here.

In both tests I reset a.Odpovedz to null right after the command, so an unexpected later dialog does not reuse the handler. Raz should already make each handler fire only once. No production code changes for this. Both tests should pass against the current forms, and they should fail if the saved total or the cancelled category ends up with the wrong value.